The city-entry and sign-in tests need to match how the game keeps this state now. Two gaps matter. Mail attachments that carry a card, such as an earlier-delivered update mail granting 张飞, are never checked to reach the player's bag. The monthly sign-in test still keeps the last sign-in time on the role info, and waits a minute for the day-change check before signing in. The tests should claim a mail with a card attachment and see that card in the bag. A player whose last sign-in fell on an earlier day should be able to sign in straight after entering, with that time read back from the role's events.

Today the mail test starts from the default session state. It walks the login flow through the mail detail and the new-notice popup and claims the reward. It then checks that every notice is read and that fatigue is 80. Nothing in it covers an attachment that grants a card, although a card is the one reward that has to become a whole bag entry rather than a number bump. The sign-in test sets `RoleInfo.LastSiginTimeSpam` to a day ago, puts `SignMonth` and `SignDays` in `Events`, and plays "wait 61". The comment says this is so the HeartChek day-change check sees the old date and fetches the role again.

The sign-in time now belongs with the other sign-in counters in the role's `Events` object, as `SignTicks`. So the setup should write all three values there, and the final check should turn `Events.SignTicks` into a local date and compare it with today. The wait exists only to let the heartbeat notice a day change that the stored state already shows. I expect the sign-in view, opened right after entering, to work out from `SignTicks` that today is still unsigned. So the test should drop "wait 61" and go straight to "click SignIn". If it still needed the wait, the test would hide a delay players feel as a dead sign-in button for the first minute.

For the mail, I seed the role so `Events.MailDelivered` already lists "update", and I replace `Notices` with a single notice "m2". Its `GitSt` grants 体力(20) and 卡牌(张飞,1,2). Marking the update mail as delivered matters. It shows that a mail delivered on an earlier start is still claimed once, and is not delivered again. I read the card spec as name plus two numbers, the last probably the quality. The assertion should look in `Bag` for an entry named 张飞 with `Quality` 2, and not care about the bag's order or any other fields.

The existing checks stay: every notice reads as read, fatigue is 80, and the next start delivers nothing twice and pops up no claimed mail. Because the seeded notice list replaces whatever the default state held, I need to confirm that 80 is still the right fatigue total with this list. The later start is also where a double claim would show, so it should stay in the flow.

For sign-in, the test still checks `SignDays` reset to 1 and `SignMonth` moved to the current month after a month change. It also checks the VIP0 sign-in experience of 10 lifting the role to VIP1. `SignTicks` should read as today's local date. These keep both the month rollover and the new place the time is stored covered.